When the chosen configuration file does not exist, loading from file does not stop at the up-front check with the usual "Open file error!!" message. When the save file cannot be opened, the save quietly gives up. Saving the configuration also never times out if the receiver stops answering. Each of these should fail visibly, and the window should become usable again afterwards.

The config-by-file handler only rejects an empty FileStreamtemp. A path to a missing file gets past that check, so I also test System.IO.File.Exists on it and reuse the same error box. The N5ofPath check elsewhere gets the same treatment. In the save handler, the branch where opening the writer fails disposes sw, clears Fg_NotClearSerialPortBuf and returns without telling the user. I show "Open file error!!" there too.

The timeout bug is subtler. PollCommandForSaveConfig sets u16ResendCmpareCount to 65535 and u16ResendTimeOutCount to 0 at the top of every call. The comparison against u16PollCommandForSaveConfigIndex then fails on that call, and the count restarts each time, so "Save configuration time out" can never fire. The right place for that reset is the start of a save, next to u16PollCommandForSaveConfigIndex = 1, so I move it out of the poll routine. When the timeout fires, the buttons disabled at the start of the save must be enabled again; ReverToDefault stays disabled for WBT201. A test should freeze the receiver, send only acknowledgements, and expect the timeout message, a closed writer and an enabled save button.